In the strategy main screen's list setup, the local holding the number of strategy topics is named `num`. That name says nothing about what it counts, so the row-count and loop-stop logic is hard to follow. The variable should get a name that says it is the topic type count. Behaviour must stay exactly the same.

The list-building code in UIStrategyMain clears m_list and reads StrategyConfig.GetTypeCount() into a local called `num`. That value drives two things. First, the row count: `line` is the count halved, plus one when the count is odd, with `isodd` flagging the half-filled last row. Second, the loop exit: the loop breaks once `element` exceeds the count minus one, so it skips the hidden right slot. With a bare name like `num`, a reader has to trace it back to GetTypeCount to see that it is the topic total and not a slot or line count.

I'm renaming it to `typeCount` at every use in this method. The arithmetic and comparisons stay untouched, so the line rounding and the break condition `element > typeCount-1` keep their current meaning. This is only a rename, so no behaviour needs new tests. A quick check that odd and even topic counts still lay out the same rows would do.